The launcher needs a single, uniform result from each account call: login, register, token refresh, revoke and game membership. Callers should be able to tell transport failures apart from HTTP errors and see the service's code and message. On a successful sign-in, they should receive the session tokens, expiry and username.

The file holding the API data shapes has response types such as the game access status, with GuncellemeGerekli and OyunaGirisIzni, but nothing that describes the outcome of an auth call. The new ApiClient routes LoginAsync, RegisterAsync, RefreshAsync, RevokeAsync and JoinGameMembershipAsync through one CallAsync, so they all need the same return type. I'm adding an ApiCallResult record beside the other DTOs. It carries Success, StatusCode, the service's Code and Message, and optional AccessToken, RefreshToken, ExpiresIn and Username.

I'm using a result record instead of exceptions to match the client's contract that every call returns a value. StatusCode 0 marks "no HTTP answer", and in that case Message holds the transport error. I'm not adding a separate exception path. Revoke and membership replies carry no tokens, so the token fields default to null or 0. Callers shouldn't infer a session from Success alone, so HasSessionTokens requires both tokens to be non-blank; a reply with only one token counts as no session. Tests should cover a status-0 transport failure, and the case where only one token is present.